The resource-download loop in the sync code names its loop variable `value`. That is vague and out of step with the prefix naming used around it, such as `strFileName`, `dResourceDate` and `bResource`. Please rename it to something that reads as a resource object, so the loop matches the rest of the codebase. Download behaviour must stay exactly the same.

The loop runs `foreach (ResourceModel value in resourceList)`. Every other local in the block carries a type prefix: `strFileName` and `strFullPath` for strings, `dResourceDate` for the date, `bResource` for the bytes. `value` is the only one without a prefix, and it reads like a property setter's keyword rather than a resource. I'll rename it to `oResource`, the object-prefix form. I'll keep the explicit `ResourceModel` type instead of switching to `var`, because the change is only about the name. The identifier appears in five places: `Id`, `Extension`, `UpdatedDate`, `CreatedDate` and `ResourceName`. All of them need updating, or the file won't compile.

Nothing else in the block changes. The per-resource try/catch stays, as do the "file missing or resource newer than the file's last write time" check and the call to `SelectResourceFromResourceName`. The same tidy-up is happening in the manager's converters, which now return the new object directly. No test is needed beyond the existing sync behaviour still passing: a clean build and an unchanged download run should confirm it.